The RCP and ADU power-bundle "buy now" addresses are kept only as bare relative paths ("buynow/rcp", "buynow/adu"). Any code that takes them as they are, rather than through the wrapper methods, gets an incomplete address instead of a usable link. They should give the full page address, just as the launch methods open today. Separately, the query that lists all scan history entries returns only the five renamed log-list columns. Consumers of that result also need the table's other fields, such as the scan ID, while the log-list names keep working.

Right now RCP_PB_BUYNOW_URL and ADU_PB_BUYNOW_URL are const strings holding relative paths. Only PowerBundleRCPBuyNow and PowerBundleADUBuyNow turn them into real addresses, by passing them through GetUrl(..., true) before Process.Start. Anything else that reads the constants, probably a link target or a handoff to some other component, gets "buynow/rcp" with no site in front of it. I want the names themselves to give the complete address, so that callers cannot forget the wrapping step.

GetUrl builds its result at runtime, and the base probably depends on settings like the registry values nearby. That rules out a const and makes a static readonly field a poor fit, because it would freeze the address at type initialisation. A static read-only property that returns GetUrl("buynow/rcp", true), and the same for ADU, works out the address on every access. That matches how X_AT and its neighbours are already written. The two launch methods then pass the property straight to Process.Start. Keeping them wrapped would apply GetUrl twice. Because the values stop being compile-time constants, I still need to search the project for any use that needs a constant, such as a switch case label, an attribute argument or a default parameter value. I also need to find any outside caller that already wraps these names in GetUrl, since that would now double-prefix the address.

DB_SQL_ALL_LOGDETAILS currently projects only LOGPATH, DATE, TOTAL_FOUND, TOTAL_CLEANED and DBVERSION. Callers that need ScanID or other HistoryDetails columns cannot get them from this result. I plan to put "*" in front of the aliased list. That returns every raw column together with the aliased copies, so existing readers that go by the log-list names keep working and new readers can use the original names. The only cost is that a few values appear twice under different names. The alias names differ from the raw ones except DBVERSION, which matches DBVersion apart from case, so that pair can clash in the DataTable. In the data layer, the COUNT and max queries also get explicit aliases, RECORDCOUNT and SPYWAREMAX, so their result columns have fixed names instead of names derived from the expression.

Tests should check that each property equals GetUrl called with the matching path and true. They should also check that the two launch methods pass that exact string and add no second prefix. For the history query, a test should confirm that the filled table holds both ScanID and the five alias columns, and that the aliased values match their source columns for the newest row.